The tooltip helper's options have drifted out of step with its other call sites. This screen's calls to LorleVelToolTips.Set still pass the old `force` flag for the two FreeShow buttons. The screen should build against the helper's current option names and still override any earlier tooltip on those buttons.

When the FreeShow-missing panel is shown, this screen sets the button texts and then calls UI.LorleVelToolTips.Set for ButtonDownloadFreeShow and ButtonCheckFreeShowAgain with `force: true`. The flag probably makes the helper overwrite a tooltip that is already registered, since these buttons can be set up again. The helper's named options are being reworked. Other call sites drop `showWhenFocused: false` and switch `centerText` to `centerTooltip`. The overwrite flag now goes by `replace`, so the old named argument here no longer compiles.

I keep these calls as they are and only move them to the new name with the same true value. I don't work around it with a separate clear-then-set step, because the intent to override stays in the call itself. The other files using Set, and the media library's constructor and Reload arguments, move in step. Any other callers of the helper still need a look. A test should check that repeated panel setup leaves each button with exactly the FreeShowSetup tooltip text, not a stale or duplicated one.